Several engine test classes that need a Session but don't start in the lobby each set up their own Session and Dispose plumbing. They also write into m_Session.Account.Fields and Lists by hand, while lobby tests use helper methods for the same thing. The account job tests should share that setup and seeding with the lobby tests, so every test seeds the account the same way and the boilerplate lives in one place.

Right now AccountJobsTest declares its own readonly Session, implements IDisposable only to dispose it, and seeds IsInit and ChampSerial by assigning straight into m_Session.Account.Fields. LobbyTest already holds a protected Session along with Seed and SeedField, but those are bound to a class that also sets SeedLogin and drives the session to the lobby. These account tests log in themselves and pass through character select, so deriving from LobbyTest won't work for them. The same copied pattern appears in StartTest and ChatRulesTest.

My plan is to pull the Session field, Dispose, Seed and SeedField up into a base class, SessionTest, in the same namespace, and have LobbyTest sit on top of it. AccountJobsTest then inherits from SessionTest and drops its own field and Dispose. Its seeding calls become SeedField("IsInit", 1u) and SeedField("ChampSerial", 5UL). The value types stay exactly as they were, since the field has to be carried with the right type. Behaviour shouldn't change, so the existing facts here should pass unchanged. The m_Session member becomes protected, which the derived code still reaches under the same name.